The test suites build many small DataTables to feed the sales, receipt, cash-closing and meter-closing routines. Today every column name goes to the table helper as a separate quoted argument. The longer lists, such as the thirteen wholesale line columns or the ten invoice columns of a receipt, spill over several lines with continuations. The same lists are repeated in several test classes. I want each column list written as one comma-separated string, passed the same way in every test file, so the fixtures are shorter, easier to compare and consistent across the suites.

In this class, every fixture builds its input tables through `Tabla`, passing each column name as its own string. This covers the counter-sale detail in `Contado`, the wholesale lines and instalments in `Credito` and `VentaCaja`, and the payment forms, invoices, cheques and defined vouchers in `Cobro`. It also covers the balance tables for `RealizarCierre` on the cash register and the meter. The wholesale line list has thirteen names and the receipt invoice list has ten. Both wrap with a trailing underscore, and the same thirteen-name list appears in `Credito` and `VentaCaja` here, in `LineasMayorista` of the sales tests, and in `Venta` of the ticket report tests.

The irritation is mostly readability and consistency, not behaviour. A list split across many quoted arguments is hard to scan against the column names the data layer expects, and the wrapping hides differences between copies. The fixtures are being reorganised anyway. The sales tests are dropping their private `Fila`, and the report data base class is dropping `NuevoTipoEgreso`, `NuevaFormaCobro` and `NuevoTurno`, which `DiaCaja` still calls. So there is probably one shared home for these helpers now, and `Tabla` should accept the columns as a single comma-separated string that it splits itself.

I could keep the ParamArray form and just reflow the arguments, but that keeps the quoting noise and still needs continuations for the long lists. I could also add a second overload beside the old one. Then both styles would live on, and I want a single convention. So I convert every call site in this file to the one-string form. That includes the detail table in `InfConsultaVerificacionStock_CopiaElDetalleOrdenadoPorDescripcion` and the closing balances in `InfResumenValores_CierreDeCajaYCobrosACreditoPorForma` and the meter/day-close test. The same conversion is needed in the sales and ticket test classes, and any other caller of `Tabla` still needs a look.

The edge cases sit in the splitting. None of my strings have spaces after the commas, but if the helper does not trim, a stray space would silently create a column named " Importe". The data layer reads columns by name, so the mismatch would only show as a confusing failure deep in an insert. Trimming each piece is cheap. A one-column call like `Tabla("CODPRESUPUESTOVENTA")` must still give exactly one column. Column order matters because every fixture fills rows positionally with `Rows.Add`, so the split has to keep left-to-right order. The columns should stay untyped strings as before. `VentaCaja` retypes `LINEA` to Integer and sets it as the primary key after creation, and that still works because the table is empty at that point. Lookups like `formas.Columns("LINEA")` go by name and are not affected.

Nothing else in this class changes. The values passed to `Insertar`, `Insertar_Mayorista`, `Insertar_Recibo` and the closings stay as they are. That includes the formatted amounts like "12.500", the dates, and the row order. So the expected report figures in the assertions do not move.

For verification, the existing tests in this class and in the sales and ticket suites are the real check. If any column name were lost or mangled in the split, a stored procedure or SQL builder would fail to find it, or a total would come out wrong. A small direct check would also help: `Tabla("a,b,c")` yields three columns named a, b and c in that order, and a single name yields one column. That pins the helper's contract independently of the database fixtures.